Loading a panel config from the database as a repeater target can hang. When the saved loop numbers have a gap (loops 1 and 3, for example), padding up to four loops keeps reusing a number that already exists, so the loop count never grows. Repeater loads should always finish and end with four distinct loops, with the missing numbers filled in.

In `PanelConfig`'s database load, when `targetIsRepeater` is set, a while loop adds blank `Loop`s until `panel.Loops` holds four. Each new loop is numbered `panel.Loops.Count + 1` and stored by that number. With loops 1 and 3 saved, the count is 2, so the new loop gets number 3. That replaces the existing loop 3 and leaves the count at 2, and the loop repeats forever. The comment above the loop already warns about this collision. Besides hanging, any such collision overwrites a real loop that was just read.

My fix is to give each padded loop the lowest number from 1 to 4 that is not already a key. Each pass then adds a new key, so the count goes up and the loop ends. Because `Count < 4` means at least one number from 1 to 4 is free, `First` always finds one. Loops numbered above 4 still count toward the four, so padding then only fills the lowest free numbers. This needs `System.Linq` in that file, and the comment should be updated.

The test saves a panel with loops 1 and 3, reloads it as a repeater, and checks that the sorted keys are exactly 1, 2, 3, 4. It runs the load under a 30-second timeout so a regression fails the test instead of hanging the test run.